The reading page's lists don't show their items the way the reader expects. The carousel holds image addresses, plus two special markers from the view model: one for the last page and one for pages still loading. Today these markers probably get no view of their own. The reader should see a "next chapter" item at the end and a loading placeholder while pages arrive. The page should also stop depending on the community toolkit's views.

Right now the page imports Xamarin.CommunityToolkit.UI.Views, and VerticalList, ChapterListView and CarouselImages don't get their item templates in the constructor. Other pages such as HistoryPage are moving to templates built in code, so I'll do the same here. After InitializeComponent, the named elements exist, and I'll assign the three templates. The vertical list uses a builder whose class is simply named t. That name is unclear, but I'll keep it because its LoadDataTemplate lives in another part of the partial class. The builder gets the list and the page as parentValues so it can find its converter. The chapter list gets its template from CreateChapterTemplate. CreatePageTemplate, CreateNextChapterTemplate and CreateLoadingTemplate must also exist with signatures that fit the DataTemplate factory. I still need to check that.

For the carousel I'll use a DataTemplateSelector rather than one template that switches on triggers. Each kind of item gets its own view tree, and marker strings never reach an image source. The selector compares the item as a string against ReadMangaPageViewModel.LastPage and LoadingPage. Anything else, including non-string items, falls through to Page. String equality here is by value, so any equal string counts as a marker. A null item would also match a marker if that marker were null, so the markers must stay non-null. A test should pin down that the selector returns NextChapter for LastPage, Loading for LoadingPage, and Page for an ordinary address.